Registering a device for push notifications uses a notification hub name and listen connection string typed directly into the registration code, and they still hold placeholder values. The hub settings should come from one shared configuration place, so setting up a real hub means editing one spot instead of hunting through registration code.

Right now SendRegistrationToServer builds its WindowsAzure.Messaging.NotificationHub with the hub name "VirtualFidelityCard" and a full listen connection string, both written as literals. The connection string still carries placeholders for the namespace and the listen key. Anyone pointing the app at a real hub has to edit this method, and any other place that needs the same values would repeat them. I want the values to live in the shared Constants class as NotificationHubName and ListenConnectionString, and the constructor will read them from there. I am keeping it as constants, not runtime config, because the rest of the code already reads shared settings from Constants. That class probably needs these two entries added, and I still need to check that it exists in this namespace.

The token path is also wired up elsewhere. The FCM client's SendRegistrationToServer now saves the token to AccountManager and calls this static method, so registration actually happens. The method is still async void, so callers cannot wait for it to finish. The tag-building logic stays as it is. A test should confirm that the hub is built from the Constants values and that registration without a login result still sends no tags.